The simple police car AI on levels like launchsite always turns toward the same side, so when the player's car is on its left it steers away. It should turn toward whichever side the car is on, so the chase actually works.

In carAISimple the steering decision compares the direction to the player with transform.forward using Vector3.Angle. That call returns an unsigned angle, never below zero. So the branch for angle < -8.0f, which steers toward -1, can never run. Whenever the player is off-axis the AI takes the other branch, which steers toward +1, whichever side the player is on. The fix is to sign the angle. I flip it when the y component of Vector3.Cross(targetDir, playerPos) is negative, which is the case when the player is to the left. I prefer this to rewriting the logic around Vector3.SignedAngle because it leaves the existing thresholds and lerps untouched. I also make the negative branch an else-if, so the two turns are clearly exclusive.

The test belongs in the per-level play test for launchsite. It first sets the Sensitivity and Friction prefs to the values the start button uses, probably because the AI's turning depends on them. It then boots the level and waits for the cop to exist. Next it places the cop facing +z, 10 units to the +x side of mainCamRoot, so the car is on the cop's left. After half a second, the cop's forward.x must be clearly negative, meaning it turned left. Before this fix it would have turned right.